The paging code in the site-server admin pages, starting with the node picker, carries a lot of clutter. Parameters get copied into a second local for no reason. Extra variables hold the same value as the page count or the next page number. Redundant ToString calls appear on strings. This makes the pager logic harder to read and to keep consistent across the pages. The code should be tidied with no change in behaviour: the same links, page numbers and enabled states as today.

In the node picker page, Bind takes a List<M_Node> named dd and immediately copies it into a local mn. It then feeds mn to a PagedDataSource. Later it declares EndPage and PageUpGo only to assign them PageCount and NextPage, and uses them once each when building the Downpage and Endpage link text. None of these copies is ever reassigned, so each is an alias with no purpose. The fix is to name the parameter mn directly and build the links from NextPage and PageCount.

One thing I have to check is ordering. PageUpGo was taken from NextPage after the block that may clamp NextPage down to PageCount when CurrentPage reaches or passes the last page. Reading NextPage at link-building time therefore gives the same clamped value. EndPage is always just PageCount. So the "下一页" and "尾页" hrefs, including the xID from HiddenXID, come out exactly as before. PageDownGo and the Toppage and Nextpage links stay as they are.

The same pattern repeats in the sibling pager pages. In those, Bind parameters are renamed to the name of the local they were copied into, and page-count aliases such as c, pagecounts, EndPage and PageCount are folded into the real variable. Unused locals like currpage and endpst go too. Redundant ToString calls on QueryString values and on DropDownList1.SelectedValue are dropped, since both are already strings. There are other such pages, and they probably need the same pass. A test should render each page at the first, a middle and the last page, and compare the pager hrefs and enabled states with current output.